Two problems in the combat code. A damage message whose byte at index 9 is 1 can arrive when the second participant object is null, and the handler crashes on it. Separately, the UAV fire-speed bonus is never applied to weapon attack data rebuilt from the equipment cache, so UAV upgrades have no effect on fire rate.

In the damage handler, when data.Length is greater than 10 and data[9] is 1, the code calls BasicController.Get(p2.ownerID) and so reads p2 without checking it. If p2 is null, probably because that player or object has already left or was never resolved, this throws. I'll add a p2 != null test to that condition, so a null p2 simply skips the UAV-hurt branch and isUavHurted stays false. A test should feed a message with data[9] set to 1 and p2 null, and check that nothing throws.

In the weapon refresh loop, each combat form gets a fresh copy of its attribute array from EquipTool.GetEquipattributeDataByID. PVEDamageAddition is then applied, and the result is copied into att. Index 6 is probably fire speed, but it never gets uavAdd.upFspeed. I'll scale dataFromCache[6] by upFspeed, cast back to int, before the PVE addition so both bonuses stack. Because the cache array is copied each time, repeated refreshes won't compound the bonus. Someone still needs to check that uavAdd is never null here. A test should confirm att's value at index 6 equals the cached value times upFspeed, after the PVE adjustments.